When the player cancels the shield-chat confirmation, the OK handler stays attached to the shared message box. The next OK pressed in any OK/Cancel box can then also send a stale shield request. Cancel should leave nothing attached, so each confirmation only acts on its own OK.

Right now the shield action adds Single_BtnOK_Event to MessageBox.Instance().BtnBoxOK_Event and shows the OK/Cancel box. Only the OK handler unsubscribes. If the user cancels, the subscription lingers on the singleton. A later OK in an unrelated dialog would then run Request_ShieldChat with whatever Select_PlayerID holds at that time, and reopening the menu would stack a second copy. The same pattern shows up in the unshield, friend delete, buy-gold and chat-item dialogs, and I'm fixing those alongside this one.

The fix is to also subscribe a cancel handler to BtnBoxCancel_Event, and have either handler remove both subscriptions. That keeps each handler self-contained. The alternative is to have MessageBox clear its own events after a button press, but that changes shared behaviour for every caller, so I'm avoiding it. A test should open the box, press cancel, and then confirm that a later OK from another dialog doesn't trigger Request_ShieldChat. It should also confirm that OK still sends the request exactly once.